Element storage only works on Windows. The service builds every element folder and .isel file path by gluing names together with a hard-coded backslash. On Mono under Linux or macOS, adding or renaming an element therefore produces wrongly named files instead of a folder per element. Element folders and files should be created, found and renamed correctly on any platform the application runs on.

In AddElement and in the rename path, the code joins m_ElementsDir, the element name and the ".isel" extension with literal "\\" separators. On Windows that works. On Unix-like systems the backslash is a legal filename character, not a separator. So CreateDirectory probably makes a single oddly named directory beside the elements directory, and the .isel file lands in the wrong place. The rename is affected the same way. fInfo.MoveTo takes a backslash-joined target, and Directory.Move then gets an elementDir that is not a real child path. One of the other changes in this set makes the tree serialization work under Mono, so this path handling is part of the same porting effort.

The fix is to use Path.Combine for each join and leave the logic as it is. I could swap in Path.DirectorySeparatorChar, but Path.Combine is clearer and also copes with a base path that already ends in a separator. The comment that DirectoryName still points at the old folder after MoveTo stays true, because only the file name changes. I should look through the rest of the file, and its callers, for other literal backslashes. A test on a non-Windows runtime should add an element and check that its folder and .isel file exist. It should then rename the element and check that the folder and file carry the new name.